The element search form (FormRicercaElementi351) only recognises the older "Nodo…" node types when it is opened from a structure-tree node. When the caller passes the plain kinds instead (Organizzazione, Sito, Building, Piano, Room, Fornitore), the form does not set the scope text and does not remove the tabs that do not apply. The user then gets a search that seems unscoped and shows tabs like suppliers or contracts where they make no sense. Either kind of node should give the same scope description and the same set of tabs.

The form sets up its search scope in three Select Case blocks over the node type. Each block covers a different configuration of the form. In each block, NodoOrganizzazione fills TextBoxAmbitoRicerca through RisolviStringaAmbitoOggettoHardwareOPostazione using the organisation, area, site, building, floor, room and workstation SIDs. The location nodes (NodoArea, NodoSito, NodoBuilding, NodoPiano, NodoRoom) dispose tabs that make no sense for a place: TabPageFornitori in the first block, plus TabPageContratti in the second, and TabPageServiziEnterprise with TabPageFornitori in the third. In the second and third blocks, NodoFornitore strips the hardware and workstation pages and leaves the supplier-scoped pages.

The problem is that the tree now also produces the plain enum members Organizzazione, Sito, Building, Piano, Room and Fornitore for the same real-world nodes. None of the Case labels match those values. A search opened from such a node probably falls through without disposing any tab and without a scope string. The user sees tabs that do not belong and a scope box that does not say where the search is limited. The plain kinds should behave exactly like their Nodo counterparts.

One option is to remap the incoming type to the Nodo form once, at the top of the method. Another is to make each Nodo member an alias of the plain one in TipoNodoAlberoStruttura, which is being done for NodoArea = Area. I don't want to alias everything. Changing the numeric values of NodoSito, NodoBuilding and the rest could affect any code that stores or compares those numbers, and I'd have to check every use first. Listing the plain member next to the Nodo member in each Case is local and easy to read, and it only widens what already matches. Area needs no separate entry because NodoArea now equals it. The same widening goes into FormRicercaElementi350, and the Asset control gets Hardware beside NodoOggettoHardware, so the behaviour stays the same across these callers.

On edge cases: if a plain member ever has the same value as another label in the same Select Case, VB just takes the first matching Case, so an overlap can send the value down the earlier branch. I still want to make sure no plain value numerically equals a Case label that leads to different handling, because that would silently send it down the wrong branch. The first block has no supplier case, and I'm not adding one; whether it needs one is a separate question.

Other code probably switches on these node types in the same way: other search forms, detail panels, and context menus. I'll search for Case labels that list only Nodo members and decide whether the plain kinds can reach each of them.

A test should open the form in each configuration with Organizzazione and with NodoOrganizzazione, and check that the scope text is the same for both. It should do the same for each location kind (Sito against NodoSito, and so on), checking that the same tabs are disposed. In the second and third configurations, it should check that Fornitore leaves the same tabs as NodoFornitore.